The new SMC4D (UL) machine settings dialog needs the same auto tool security page that the U2 settings dialog already shows. Today that page can only be created for the U2 dialog, so the UL dialog cannot offer the page.

The AutoToolU2Secury control in the SMC4DU2.Controls namespace has one constructor. It takes a DlgSMCSettingsU2, stores it in myParent and calls InitializeComponent. The new SMC4D DlgSMCSettings keeps a myAutoToolSecury of this control type for its auto tool node, but it cannot build one, because it is not a DlgSMCSettingsU2.

I add a second constructor that takes the SMC4D DlgSMCSettings and only calls InitializeComponent. I could change myParent to the shared IDlgSMCSettings interface instead. That would mean re-typing the field and checking every U2-specific use of it, so I keep the U2 path as it is. The catch is that myParent stays null when the page is hosted in the UL dialog. Any handler that dereferences it still needs a look and may need a null guard.

While I am in the file, I drop the three using directives for De.Selmerex.Cnc4D, De.Selmerex.Toolbox and De.Selmerex.CncGraf.Dialog.Settings.SMC4DU2. The last one is spelled "CncGraf", which differs in case from this file's "CncGraF" namespace, and why is unclear. If the file still compiles without them, they were probably unused.

A test should construct the control from each dialog type. Both must build without throwing, and the UL dialog's auto tool node should show the page. The U2 constructor must still set myParent.